The code model file carries an internal extension class whose only member reads length-prefixed UTF-8 strings from marshal blobs, and it appears to have no callers. This leftover helper should go, so the codebase stays small and there is one clear way to read such strings.

Right now `MarshalBlobReaderExtensions.ReadPrefixedString` extends `BufferReader` by ref. It returns null when the reader is at its end. It peeks at a copy of the reader and consumes a single 0xFF byte as a null string. Otherwise it reads a compressed length, copies that many bytes through a fixed pointer and decodes them as UTF-8. Nothing else needs to change alongside its removal, which suggests nothing in the project calls it. Either marshal descriptors are parsed some other way or another string reader already covers this. I still need to confirm that with a solution-wide search before deleting it.

Removing the whole class is simpler than keeping it for possible future use. Dead unsafe code costs review effort and could drift from whatever path actually decodes marshal blobs. Because the class is internal, no external API changes. The main check is that the build still compiles, with no extension-method lookups silently resolving elsewhere. Existing tests that read marshal info, including null (0xFF) and empty strings, should still pass unchanged.